PeerMdns still writes DNS record types as bare numbers (12, 33, 16, 1, 28) everywhere it builds its own records, sends its browse query, answers questions and fills its caches. The comments that say which number means PTR, SRV, TXT or A/AAAA are the only thing that makes this readable, and a typo in one spot would silently break discovery. I want every record-type reference in this class to use the names the wire layer already provides, with no change in behaviour, so the code reads clearly and stays in step with the wire format.

Right now PeerMdns hard-codes record types in four places. The record-set builder creates the PTR, SRV, TXT and address records with literal 12, 33, 16, and a ternary that picks (ushort)1 or (ushort)28 by address family. The browse loop sends its query as (ServiceType, 12). The answer path checks type == 12 to hand back the whole set for a service-type PTR question. The ingest path has two switches over x.Type, one that enforces CacheMax and one that updates _ptr, _srv, _txtCache and _addr, both keyed on the same literals. The second switch carries trailing comments like "// PTR" just to say what each number means.

Nothing is broken, but the meaning lives only in comments, and the two switches in the ingest path have to agree with each other and with the builder. A mistyped 13 or 23 would compile and quietly drop a cache branch. MdnsWire already defines named record-type constants, and the plan is to use Ptr, Srv, Txt, A and Aaaa from there. Nothing new has to be added to the wire layer.

I want to reference the existing names rather than add a private enum or local constants inside PeerMdns. A second set of names would just be another copy to drift, and MdnsWire is where Rr and Query are defined, so it owns the format. The constants must be compile-time constants for the switch labels and the "case A or Aaaa" pattern to work. Since the switches will compile against them, they probably already are const ushort. That also means the address-family ternary no longer needs explicit (ushort) casts, because both branches already have the field's type. I still need to check that their type matches Rr's Type parameter and the type of the parsed question field, so nothing widens to int in the comparisons.

I'm deliberately leaving the 255 in the answer filter as a literal. It is the ANY query type, it already has a comment explaining it, and I don't want to widen this tidy-up by adding or guessing at another wire constant. Once the labels say MdnsWire.Ptr and so on, the "// PTR", "// SRV", "// TXT" and "// A/AAAA" comments are redundant and can go. The longer comments about why the PTR cache is keyed by Target and why a zero TTL counts as a change explain intent, so they stay.

Behaviour must not change. The PTR short-circuit still compares the name against ServiceType case-insensitively. The CacheMax fullness checks still look at the same dictionaries with the same keys. The goodbye path still works because the builder returns the same records in the same order. The only thing that could differ is if one of the named constants did not hold the value it replaces. That would be a bug in the wire layer, but it is exactly what a test should catch.

For tests, I'd pin the numeric values directly: Ptr is 12, Srv is 33, Txt is 16, A is 1 and Aaaa is 28, so a later edit to the constants can't slip past. Beyond that, the existing round-trip coverage matters. Advertising an instance should produce a PTR, SRV, TXT and one address record per local IP. A PTR query for the service type should return the full set. Feeding those records back through ingest should populate every cache and raise Changed. A zero-TTL PTR for a known instance should still raise Changed.